The installed-programs reporter works, but its local names are misleading, and that makes it hard to maintain. The list that collects display name, version and scope is called registryPaths, yet it holds no paths. Each opened base key is called localPlatform, even when it comes from the CurrentUser hive. The helper's last parameter is called suffix, but it carries the "All users" or "Current user" label. Rename these so each name says what it holds, and leave the output exactly as it is. Related reporters get the same kind of cleanup.

The reporter opens the Uninstall key under both LocalMachine and CurrentUser, each in the 32-bit and 64-bit registry views. It passes each opened key to FindInstalledProgramsInKey, which adds one tuple per readable subkey: the display name, falling back to the subkey name; the version, falling back from DisplayVersion to Version and possibly null; and a scope label. The list is then sorted by display name, turned into InstalledProgramModel rows with null fields mapped to empty strings, and built into a table. After that, a second pass dumps the raw HKLM and HKCU Uninstall keys through RegistryOutput.OutputKeys with key paths, in both views.

The problem is purely the names. The list called registryPaths never holds a path; it holds program info tuples. I'll call it installedPrograms. The foreach variable installedProgramModel is confusing too, because the thing it builds is the InstalledProgramModel, while the variable itself is a tuple. It becomes installedProgram. The variable localPlatform is reused for all four base keys, including the two CurrentUser ones, so "local" is simply wrong there. The neutral name baseKey fits what OpenBaseKey returns. The array addressSubKeys holds full key paths, so uninstallKeyPaths describes it better. In the helper, the parameter suffix is really the user scope ("All users" or "Current user"), so I'll rename it to user. That name does not match what the header comment calls the scope label.

The four using blocks repeat almost the same code, and the code itself suggests pulling them into a loop over hive and view pairs. I'm choosing not to do that here. The aim is a rename with no change in behaviour, and reshaping the control flow would make it harder to check that nothing else moved. Keeping the same structure means the order in which entries are added stays the same. That order matters: List.Sort is not stable, and entries with equal names could end up in a different order if the insertion sequence changed. A loop could come later as a separate step.

None of the edge cases change. A null base key or a missing Uninstall subkey is still skipped. Subkeys that throw are still logged and skipped inside the helper. The name can never be null because it falls back to the subkey name, and the ?? "" guards stay in place. The sort still uses CompareTo on Item1. The OutputOptions flags and the "DisplayName" and "-bit" arguments to OutputDetails are unchanged.

All the renames are local variables and a private method's parameter, so no caller outside this file is affected. The private method's signature keeps the same types and position. The same tidy-up is going into the sibling reporters for disks, drivers, certificates and installed files, where names like summaryTab, modelsProperty, x and properties get descriptive replacements. Those files need the same care: only names change, never logic or ref usage.

For testing, the point to pin down is that the report stays identical. For a fixed set of registry entries, the installed-programs table should list the same names, versions and scope labels in the same sorted order as before. The raw dump of the Uninstall keys should also be unchanged. A build confirms that every renamed reference was updated. A before-and-after comparison of the output on one machine is probably the most practical check.